The shared Triple/Five/Ten Play menu helper is too rigid. It always offers tabs for 3, 5 and 10 hands and a variant for every game type. Each variant loads its own scene, with the root scene used only for 3 hands of Jacks. Games such as Ultimate X and Super Times Pay have a smaller set of families, or a single all-in-one scene that reads its hand count and family from the menu's settings. They therefore keep their own copies of the tab-building code.

The shared helper should cover those cases too. Two more things are wanted. A scene opened from the compilation selector should be able to tell that in one call and get the blank menu. The preview overlay should be buildable with a game-specific subclass such as the phone's.

Right now Tabs3510 takes only a root scene name. It builds tabs Hands3, Hands5 and Hands10 from a fixed array, and a variant for every value of GT taken from Enum.GetValues. Each variant loads "{prefix}_{Family}_{hands}", except 3 hands of Jacks, which loads root. Vp3510 just passes that to Build. Ultimate X has its own list of families, the ones its multiplier table knows plus two more, and it uses one scene for every variant. So it builds its tabs by hand and wires the menu itself. Super Times Pay has a similar private Tabs helper. These copies drift from the shared one.

I'll give Tabs3510 optional families and hands arrays. Left null, they fall back to today's defaults, so existing callers keep the same tabs. I'll also add a separate flag, defaulting to true. When separate is false, every variant loads root, because the `!separate ||` test short-circuits the per-variant name.

Vp3510 takes the same three parameters. When separate is false, it also sets bLoadSeparateScenes to false and sets AllLevelsSceneName to root on the menu it builds. That way the menu behaviour reloads one scene and relies on SceneSettingsBehaviour for the hand count and family, instead of expecting a scene per variant. I would rather set this inside Vp3510 than leave each caller to remember those two fields. Getting either one wrong would quietly send a variant to a scene that doesn't exist.

For the compilation selector, scenes currently have to check Reached.FromSelector and then call Blank on their own. I'll add a FromSelector(G) that does both and returns whether it happened, so a scene's build can bail out early with one guard.

For the preview, Preview now hard-codes CorePreviewScript. The phone shell wants its own subclass, probably iPhonePreviewScript, so I'll make a generic Preview<P> constrained to CorePreviewScript. The existing non-generic Preview will forward to it, keeping its signature and return type for current callers. The body stays the same apart from adding P instead of the base type.

There are a few edge cases. A caller can pass families without Jacks, and then no variant is marked free; that is the caller's choice. The Jacks-at-3 rule still uses root only when 3 is among the hands. When separate is false, the Jacks check no longer matters for the scene name, but Jacks is still free. The cast from Enum.GetValues to GT[] replaces Cast<GT>(), and both give the same sequence. On the caller side, Ultimate X's tablet should call Vp3510 with its Families and separate set to false and drop its Tabs helper. The phone variants move to separate scenes, which is the default. I should check that STP's menu builds the same way.

Tests should pin down a few things. With the defaults, Tabs3510 must give the same names and scenes as before. With separate false, every variant's scene must be root, and Vp3510 must set bLoadSeparateScenes to false and AllLevelsSceneName to root. A custom families or hands list should change only the tabs and variants. The generic Preview should add a component of the requested subclass.